A control derived from the button that exposes a BorderStyle property set to Fixed3D paints no border, although FixedSingle is honoured. Fixed3D should draw its border, so derived controls that pick that style look the way they ask to.

The paint code looks up a BorderStyle property on the control by reflection. It compares the value's ToString() against "FixedSingle" and "Fixed3d". The enum member is spelled Fixed3D, so the second comparison never matches and nothing is drawn for that style. The simplest fix is to compare against the exact member name, "Fixed3D". I could instead cast the value to BorderStyle, but that would change how the lookup works. Since I am touching these lines anyway, I will wrap the pens they create in using blocks so they no longer leak.

For the test, I will add a small Button subclass whose BorderStyle defaults to Fixed3D, paint it, and check that pixel (0, 20) is black. The outer stroke is drawn from (0, 0) in borderColor, which I expect to be black by default. The shadow stroke sits one pixel further in. The existing checks on a plain Button stay as they are, including LightSteelBlue at (1, 1), so a control without the property keeps its current look.